The fast-usage button (the on-screen button that uses whatever sits in the fast slot) has no test, so a regression in feeding, the count it shows, or its empty state would go unnoticed. I want a test that covers eating from the fast slot down to empty. Separately, the name of the existing tool-to-weapon-slot test no longer describes what it actually asserts and should be reworded.

The tool-equipping test ends by tapping the inventory element at 0,0, checking that "axe_stone" is no longer equipped and that it sits back in inventory slot 0. Its current name talks about tapping it back "on food" and that not working. That reads as the wrong rule to anyone scanning test names. I'm renaming it to say the tool goes back only where nothing unfit comes out in exchange. The body stays as it is.

For the fast-usage button, I start a fresh core, lower hunger by 50 so eating has room to show an effect, and add two "coconut" to the EquipmentModule. I'm assuming they land in the fast slot, which still needs a quick check. I create the button through Placeholders.Create, the same helper the other UI tests probably use, and find its Button and TextMeshProUGUI children, including inactive ones. The test pins down several things. The initial count reads "2". One click raises hunger by exactly 20 and the count drops to "1". A second click empties EquipType.fastslot. After that, the count label is deactivated and the Button component is disabled. Those are the edge cases that matter: the displayed number staying in step with the stack, and the button shutting itself off rather than acting on an empty slot. No production code changes are expected here.